When MinValue or MaxValue changes on this control, the displayed value can stay stale even though Value itself gets coerced into the new range. The shown text should always reflect the current, range-clamped value after either bound changes, so users never see an out-of-range number.

Right now the MinValue change callback coerces ValueProperty and MaxValueProperty, and OnMaxValueChanged coerces ValueProperty, but neither refreshes the display. If coercion leaves Value's stored value unchanged, its own change callback probably never runs, so whatever refreshes the display text (probably from OnValueChanged) is skipped. The same can happen when the coerced result equals the old value while the displayed string is out of date. So the display can disagree with the effective value. The simplest fix is to call UpdateDisplayValue(d) at the end of both bound callbacks, after coercion, so it reads the final clamped values.

I could instead try to force Value's callback to fire, but that is indirect, and Value may not change at all. I still need to check that UpdateDisplayValue is idempotent and cheap, since it may now run twice when Value also changes. A test should set Value, then narrow MaxValue and raise MinValue past it, and assert that the display shows the clamped value each time.